The optimizer breaks programs when an unconditional jump lands on a conditional jump. It folds the two into one conditional jump, so code that always branched now branches only sometimes. Jump threading should keep each jump's meaning, and a test should cover this case.

Right now the threading pass checks whether the instruction at the jump target is any kind of jump, using IsJump. If it is, the pass copies that target's Name onto the current instruction and adds the two offsets together. When a plain "jump" points at a "cjump" or "njump", the result is a conditional jump. It also skips the conditional test that should still run at the target, which changes control flow. The simplest correct fix is to thread only when the target's Name is exactly "jump". Following an unconditional jump never changes meaning. Copying a conditional name never keeps it. I will also check what the enclosing condition lets through as the instruction at index. The copied Name decides what kind of jump that instruction becomes, so threading has to be correct for every jump kind that reaches this point.

The test should build the case directly. It pushes $01, jumps unconditionally to a label, and puts a cjump over an lds 2 at that label. The expected listing keeps "jump 3" at 0001 and "cjump 2" at 0004, with both of their instructions still present. This pins down that the jump is not threaded into the conditional one.